The discounted price lists panel does not list prices reliably by name from A to Z. After the user clicks another column header, such as the cost column, and the panel is filled again for a prestation, the names can come out in reverse or in some other order. Every refill should show the price lists sorted by name, A to Z, whatever column was sorted before. The list's sort indicator should also say ascending. Users expect the same starting order each time they open a prestation.

After filling the list, SetDiscountedPrices sets lvwList.Sorting to Ascending and then calls itemlvwItemComparer.SetSortColumn(0). The comment there admits that when column 0 is already the sort column, the toggle inside SetSortColumn flips the order to descending, so a refill does not always end up ascending. The comparer adds a second fault. Its base multiplier is -1, so under Ascending it negates String.Compare and "A" sorts after "B". Each fault hides part of the other, which is why the result depends on what was clicked before.

My fix is to call SetSortColumn(0) first and let it toggle however it likes. Then I force Sorting to Ascending and call lvwList.Sort() so the items are reordered at once. In the comparer I make the ascending multiplier 1 and the descending one -1, and I rewrite the comments to match. I considered changing SetSortColumn so it does not toggle. I rejected that, because the column-click handler probably relies on the toggle to reverse the order on repeated clicks. The comparer flip probably also changes what header clicks do, so the click handler's order logic still needs a look. The comparer's early return of 0 for null prices stays as it is.

The test needs two lists whose insertion order is not alphabetical, Beta then Alfa. After the first fill it checks that Sorting is Ascending and the order is Alfa, Beta. It then raises OnColumnClick on the cost column through reflection, refills, and expects Alfa, Beta again.